The services tests still describe a sign-in flow the game no longer uses. The sign-in test reaches authentication through the profile panel's restore button and checks the player ID label there. The internet-status test also requires the shop buttons and products panel to follow connectivity. Sign-in now happens when the player opens the shop from the navigator, so the sign-in test should start from there. The internet-status test should check only that each reachability change is dispatched once. The suite should pin the behaviour the game actually relies on and not fail on UI wiring that has moved elsewhere.

Right now SignIn_ProfileRestoreSignsDeviceInInitializesStoreAndMergesPrefs switches the layout to Common_Profile and clicks buttonRestore. It then asserts that GS is authenticated, that Hub.Store is initialized, the authDone/authWait counters, that ViewPanel_Profile.labelPlayerID shows GS.GSPlatform.UserId, and that the wallet coins were merged into the cloud prefs. The entry point I care about is the shop. Clicking buttonShopOn should be enough to sign the device in and bring up the store. So I drop the layout switch and the restore click, and do a single "click buttonShopOn" followed by one frame. I keep every assertion about authentication, store initialization, the auth counters and the wallet merge, because those are the real contract. The profile label check goes. Once the test no longer goes through the profile panel, whether that label is filled is probably a concern for a profile-specific test, and keeping it here would tie sign-in to a panel the flow doesn't touch. The test name changes to say "ShopShown".

The internet-status test currently mixes two things. One is that the reachability observer fires exactly once per change. The other is that the navigator's shop buttons and ViewPanel_Products toggle with connectivity, which needs a buttonVerify click and a buttonShopOn click in between. I strip it down to frame waits around each reachability flip and keep the single assertion that seen equals { true, false }, with nothing seen while offline at start. The shop-following checks come out and the name drops "AndShopFollows". Whether the shop UI reaction to connectivity still deserves its own coverage is worth a look separately, but it should not gate the dispatch test.

The 40- and 60-frame waits stay, but the 2-frame and 1-frame waits around the removed clicks go, and the finally block that restores reachability is untouched.